In BusyOverlayContentControl, the private handlers use meaningless one-letter parameter names. OnBusyControllerChanged takes `d` and `e` for the old and new controllers. BusyController_OnBusyStateChanged calls its sender `d`. OnPropertyChanged calls the property name `d`. A reader has to work out from the body which controller is being detached and which attached. The parameters should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

OnBusyControllerChanged unsubscribes BusyController_OnBusyStateChanged from the first argument when it is non-null. It subscribes to the second when that is non-null and copies that controller's IsBusy straight away. Otherwise it falls into an else branch. With the names `d` and `e`, nothing says which argument is old and which is new. The comment about detaching first is the only hint. `e` also normally means event args, so it reads as one. I'll name them oldController and newController. In the event handler, `d` becomes the conventional sender, and its EventArgs keeps `e`. In OnPropertyChanged, `d` becomes propertyName. That method still raises PropertyChanged only when propertyChanged has subscribers.

This is purely a rename of private method parameters, so callers passing arguments by position are unaffected. Nothing outside the class can call these methods. I'll leave the NoInlining attributes, the comments and the `as BusyController` cast as they are. Changing the cast to a hard cast or a null check would be a behaviour change, and that is outside this task. The same kind of naming cleanup is going into EditableTextBlock, OrientedUniformGrid and CircularProgressSpinner, so these names should match that style. No new tests are needed. The existing behaviour still needs to hold. A replaced controller must stop driving IsBusy. A newly assigned controller's state must be taken at once. PropertyChanged must carry the right property name.